The tax-rank lookup against AAFO0M0005 builds SQL containing "And = @CR_ID", which is malformed and fails, so the tax rank for a room type, rate type and currency cannot be resolved. The query should filter on currency correctly. This file should also use the shared ChannelManagerLib database connection class, as the rest of the library is moving to it.

Right now the parameterised query has "Rt_Ty = @RT_TY And = @CR_ID And", so the comparison has no column on its left. SQL Server will reject that statement, and the lookup never returns a DD_TY_ID. The subquery on AAFO0M0006 already filters on "Cr_Id = @CR_ID", so the intended column is clearly Cr_Id. I'll restore it there so the outer filter matches the subquery. The string-concatenated version of the same query elsewhere has the identical missing column and needs the same fix.

For DBCon, this file imports CommonFunction.DAL, which probably also supplies a DBCon. Rather than fully qualifying every constructor call, I'll add a using alias that binds DBCon to ChannelManagerLib.DAL.DBCon, so unqualified uses pick that one and don't collide. Other CommonFunction.DAL types stay usable. A test should run this lookup with a known company, room type, rate type, currency and date, and check that it returns the expected TAX_RK_RT rather than throwing.